The receipt notices (IZVPOL) we generate fill the ОтпрДок block, which should identify who sent the received document, with our own abonent's EDO identifier and legal details. This happens for the automatic notice on an incoming invoice, for the confirmation notice on an incoming TORG document, and for the notice a user sends manually for a received invoice. The block should name the counterparty that actually sent us the document, with its EDO id and its legal-entity or individual details. Otherwise the notices tell the operator and the partner the wrong sender.

The exchange actions and the user-processing path that build IZVPOL files fill ОтпрДок from the same data as УчастЭДО: the connection's AbonentIdentifier and GetLegalInfoToNote(conn), which describes our own company. The inline Russian comments in one action even describe ОтпрДок as the organization sending the notice. By the format's meaning, though, ОтпрДок is the sender of the received file, meaning the counterparty. So every notice currently names ourselves twice.

The correct data is already on the exchange as TargetContractingParty in the actions, or as the party in the user-processing path. It carries AbonentIdentifier and an ILegalInfo. I'll take ИдУчастЭДО from it. I'll also add a GetLegalInfoToNote overload that accepts ILegalInfo rather than reusing the connection-based one. The existing helper reads conn.Company, and bending it to accept a party would mix two sources. In the overload, LawType.Legal produces a ЮЛТип with INN, KPP and organization name, and any other law type produces a ФЛТип with INN and full name. That means individual entrepreneurs and anything not explicitly Legal fall into the person branch. УчастЭДО and the signer stay based on the connection, because we are still the one sending the notice. The shared exchange-action base needs the overload as a protected method. The user-processing class needs its own private copy, since it probably doesn't inherit from that base. I'll also correct the misleading comments.

I have to watch the case where TargetContractingParty or its LegalInfo is null on an exchange. The tests' fixtures should set both, and production data probably does. It's still worth checking that the received-document flows always populate them.

For tests I want a small helper that deserializes the notice's single related document as an Izvpol Файл and returns ОтпрДок.ИдУчастЭДО. I'll assert it equals "partner-id" in three places: the automatic receipt notice on a received invoice, the last Confirm transaction on the target exchange after a received TORG, and the NoteConfirm the user sends for a received invoice. The last of these also gets a renamed test.